On Android, asking for Facebook publish permission counts as granted as soon as it is requested. If the user cancels that prompt or it fails while a read-only session is still valid, the next post goes straight out without publish permission instead of asking again. Also, a post whose login fails is not dropped: it waits and goes out on some later, unrelated successful login, and several such posts can pile up. A post should go out only after publish permission is actually granted. A failed or cancelled login should drop the post that asked for it.

Right now `FacebookLogin(true)` sets `facebookLoginPublish` to true before it calls `FacebookAndroid.loginWithSingleSignOn` with "email" and "publish_actions". Every posting method (`FacebookPostImage`, the link-and-image post, `postMessage`, `postMessageWithLink`, and the og.likes post) posts directly when `IsSessionValid()` and that flag both hold. So if a read login succeeds and the later publish request is cancelled, the session is valid and the flag is already true. The next post then bypasses the publish prompt entirely. The doc comment on the field even states this, saying the flag is set on request rather than on success.

The second fault is in the deferred-post path. Each post builds a self-referencing `Action handler` on `FacebookManager.loginSucceededEvent` that posts and then unsubscribes. Nothing listens for `loginFailedEvent`, so after a failed or cancelled login the handler stays attached. It fires on whatever login succeeds next, together with any other stranded handlers. A retry after a cancel therefore posts twice.

For the flag, I set it only when the publish login succeeds. `FacebookLogin(true)` subscribes a named success handler and a named failure handler, and each removes both when it runs. Only the success one sets the flag. I use named methods here rather than lambdas because they live for the whole class and unsubscribing by method group is straightforward. Another option would be to clear the flag again on failure, but that leaves a window where a post sees true before the answer arrives. Setting it on success is simpler. Reading the granted permissions back from the session might be better still, but I'd have to check whether the plugin exposes that. For the posts, each deferred post gets a paired `Action<string> failed` delegate. Whichever of the two fires removes both, so a failed login drops that post. This has to repeat in all five posting methods, and both handlers must start as null so they can refer to each other.

Ordering matters. The post's success handler is subscribed before `FacebookLogin(true)` adds the flag handler, so the post runs before the flag flips. That is fine because the deferred post calls the `Facebook.instance` method directly without checking the flag. If two posts are queued before a login answers, each one adds its own pair, and `FacebookLogin(true)` subscribes the flag handlers once per call. Each invocation removes one subscription, so everything should end unsubscribed. Whether logout resets `facebookLoginPublish` still needs a look. Otherwise a later read-only session could inherit the flag.

The same stranded-handler pattern appears in the restore path in `PurchaseManager`. There the failure action does not remove the success action, so I'll fix it alongside this. The test page's screenshot buttons post a file that is only written at the end of the frame. It should wait for a fresh capture before posting so that image posts can be exercised reliably.

A test should pin down the whole sequence. First, do a read login. Then request a publish reauth and answer it with a cancel. Press post twice: the first time, answer the login with a cancel; the second time, answer with success. No `Facebook.postMessage(` call should appear before the successful answer, and exactly one should appear after it. There should be three publish login requests in total, and no errors should be logged. Logout goes in a finally block so the state does not leak into other tests.